The gift experiment enum carries an Active alias that is just another name for OfferAppear. Two names for one variant make the experiment code confusing and easy to misread. The variant that shows the gift should be referred to by a single clear name.

In SetupTrayPushNotificationsForFvc, the gift tray notification is offered only when fvcApp.IsGiftObtain is false and WebPackActivated is not set. It also requires that InitGiftExperiment returns the variant that shows the gift. Today that check compares against GiftExperimentVariants.Active, which is declared as an alias equal to OfferAppear. Anyone reading the enum sees three names for two values, and it is not obvious that Active and OfferAppear are the same thing. I want to drop the alias and keep OfferAppear as the only name for the offer-showing variant.

Because Active equals OfferAppear, switching this comparison to OfferAppear leaves runtime behaviour unchanged. The comment above the check should say OfferAppear too. Removing the enum member breaks any other code that still uses Active, so I need to search the whole project for it. Where the variant is logged or turned into a string, the name probably stays the same, but that should be checked. A test should confirm that OfferAppear still sets up the gift notification and that OfferDissapear does not.